Characters misbehave in three ways. Their weapons are never set up, so a hit can fail. After a long quiet spell, new hits no longer delay buffered damage. Resetting a character leaves it disabled instead of restored. Each of these should work: weapons usable from the start, the hit delay holding after idle time, and reset returning a fresh, active character.

Start is empty, so no weapon in weapons ever has Wield called. Weapon's hit path adds _wielder.PowerLevel, and its own comment says Wield must run before any hit. Wielding each weapon in Start fixes that. Update subtracts Time.deltaTime * 10 from _hitsTaken every frame without a floor. After a long idle period the counter sits far below zero, and new hits probably cannot lift it above zero, so buffered damage lands at once instead of after the pause the comment describes. Decaying only while _hitsTaken is positive keeps the counter from running away.

ResetWarrior sets enabled to false, logs, then sets it to false again, so the character stays off. I plan to rerun Awake to restore initial state, clear _damageTaken and _hitsTaken so no stale damage lands, and set enabled back to true. Whether Awake is safe to call twice still needs a look. Tests should cover a weapon hit right after Start, quick hits after a long idle still delaying damage, and a reset leaving the character enabled with both buffers cleared.